Two problems in the game manager. The black screen never fades out at the start of each camera flyover in the track preview. Pausing does not stop the game when the sound list is null or empty. Both should work no matter which sounds are configured.

In the preview flyover loop, `fadeOut()` is called as a bare method. Since it returns an enumerator, that call only builds the enumerator and never runs it, so the fade panel stays as it is. Running it through `StartCoroutine` makes the fade start at the beginning of each flyover. In the pause method, `pause_bool` is set first, but `Time.timeScale = 0` comes only at the very end. It sits after the early returns for a null or empty `soundsArray`, so without sounds the game keeps simulating while flagged as paused. I'll move the timescale assignment up next to `pause_bool = true`. Pausing then no longer depends on the sound loop, which stays as it is.

Moving the line is simpler than duplicating it before each return. The fade coroutine may rely on scaled time, which I should check. In a test, the fade panel's GUITexture should end up disabled after a restart. A pause with no sounds should leave Time.timeScale at 0.